Room loading appears to assume room ids run contiguously, so a room whose id comes after a gap in the `rooms` table may be mishandled or missed. The shared test server should include such a room so tests can show that gapped room ids load and behave correctly.

The test fixture starts the server once through Particle.Initialize, then calls RoomLoader.initializeRooms and adds a GuideBot. Every room in the test database probably has consecutive ids, so nothing exercises a table with holes. I want a room with id 3 that follows a gap, presumably no room 2. I will copy room 1's row with INSERT IGNORE through DBManager.database.noCommand, placed after initialization and before initializeRooms, so the loader sees it. Copying maxusers, door coordinates and heightmap from room 1 gives a valid room without inventing geometry. I set only the id, the name 'terrace', a different fourth column and a furniture string. INSERT IGNORE keeps the setup idempotent when the persistent database already has the row.

Bot and user loading leave data readers open. I close the client after each read in the bot code and make the bot movement thread a background thread so test runs can exit. Tests should check that room 3 loads and can be joined, probably through RoomManager.roomData, and that nothing is assumed to exist at id 2.